The distance conversion treats a mile as exactly 1.6 km (1600 m) rather than the international mile of 1609.344 m. Every imperial figure it produces is therefore slightly wrong, in both directions of conversion: miles, feet and inches. A foot comes out at about 0.303 m instead of 0.3048 m. Imperial distances should be exact, so that values shown to users and checked in tests agree with standard definitions.

Right now the input side turns miles into metres as value × 8/5 × 1000. Feet and inches first divide by 5280 and by 12, then use that same 1600 m factor. The output side inverts it with metres / 1000 × 5/8, then multiplies by 5280 and by 12. The existing comment even admits the approximation. The cause is the single factor 8/5 km. The fix is to replace it with 1609.344 everywhere it appears, in both switch blocks. That keeps the existing structure where feet and inches go through miles. Inverting the exact constant keeps round trips consistent, so 1609.344 m is exactly one mile and 5280 feet. The metre and kilometre cases and the unknown-unit fallback that returns 0 stay as they are.

Both comments need rewording so they no longer describe the 1600 m figure. Tests should pin exact values: 1 mile to 1609.344 m, 1 foot to 0.3048 m, 1 inch to 0.0254 m, and the reverse. Any imperial display helpers probably rely on the same definition. For example, 3.048 m should read as 10 feet.